When a cover download fails, that cover never gets downloaded again by the same loader. The issue's entry is never released, so loading the cover again does nothing. Also, a recycled view that now shows a different issue can be overwritten by a late cover. Failed covers should retry on the next load, and views should show only their own issue's cover.

In the download-finished handler, the loader stores the drawable in `cache` under the issue id. It then looks up the view in `downloadingItems` and calls `LoadImage` again if that view `IsShown`. Nothing ever removes the entry. The comment says this outright: the entry stays, so the same issue will not be downloaded again by this loader. After a failed download, such as an unreachable CDN, the issue stays stuck. There is a second problem. A list view that has been recycled for another issue is still "shown", so it gets the wrong cover.

My fix has two parts. First, I remove the issue id from `downloadingItems` after every completion, so the next `LoadImage` starts a fresh download. Second, I record in a `viewIssues` map which issue each view was last asked to show, setting it at the start of `LoadImage`. The view is refreshed only if it is shown and still maps to this issue. This map is read on the completion path, so it probably needs the same locking care as the existing dictionaries, and that needs a look. The test should load a cover with an unreachable CdnUrl, wait for the finish event, clear the URL, load it again, and assert that the cover file exists.